The code-record panel in MyCodeMessage works, but its names mislead readers. The item-icon setup parses two fields into locals whose names are swapped relative to what they hold, and a comment has to warn about it. The pooling helper and its loop variable still refer to "rank" items, though the panel shows lottery codes. Other locals are called fddata, tmp and tmpItem. I want names that say what each thing is, so the next person who edits this panel does not misread which value becomes Count and which becomes LeftTime. Nothing visible to players should change.

This is a naming cleanup in MyCodeMessage, and behaviour must stay identical. The clearest problem is in the block that builds the item icon. It splits an item string into itemArr. It parses itemArr[2] into a local named count and itemArr[1] into a local named time. Then it assigns Count = time and LeftTime = count. The result is correct, since field 1 becomes Count and field 2 becomes LeftTime, but only because the names are crossed. A comment admits as much. Anyone touching this later is likely to "fix" the obviously wrong-looking assignment and break it.

The simplest fix is to rename the locals so they match their contents. itemArr[2] goes into time and itemArr[1] into count, and the initializer reads Count = count, LeftTime = time. I will keep the nesting as it is, with the outer TryParse on itemArr[2] and the inner on itemArr[1]. That leaves the parse order and the conditions under which the icon appears exactly as they are. I could reorder the nesting to follow field order, but that gains nothing and widens the change. The comment can drop its warning about swapped names and just state the mapping.

The other names are leftovers or placeholders. HideRankItems and its rankItem variable look borrowed from a ranking screen. They return CodeItem views to m_ItemsPool, so HideCodeItems and codeItem describe them better. In ShowItems, tmp holds the records with winners (Value == 1) inserted at the front, so sortedRecords fits. tmpItem holds the views handed to m_CodeListView.RefreshData, so shownItems fits. In the display method, fddata holds ItemStaticData, so itemData is the natural name.

HideRankItems is private, so any callers must be in this class. ShowItems calls it, and I still need to search the rest of the file for other call sites, such as teardown or close handlers, and rename those too. Otherwise it will not compile. Since the method is private, nothing outside the class should depend on the name. I will also check for references from Unity serialized events or SendMessage strings, though for a private helper that is unlikely.

I am deliberately leaving logic alone. The view-creation loop in ShowItems is still bounded by records.Count and m_CodeListView.ItemMaxCount. records.Count equals the length of sortedRecords, so that is harmless. The winner ordering still works by inserting at index 0, which puts the winners first in reverse order among themselves. I will not touch that in a rename pass. Null entries in m_CodeElems are still dropped without being pooled.

A test should pin down behaviour that must survive the rename. For an item string whose fields 1 and 2 hold different numbers, the icon must get Count from field 1 and LeftTime from field 2. If either field fails to parse, the icon is not initialised or shown. ShowItems with mixed records should pass winners before non-winners to RefreshData. It should create no more views than min(records.Count, ItemMaxCount). Calling it twice should move the first batch back into the pool before new views are created.